With unsaved changes in the open case, the New button on the main toolbar does not ask to save exactly once per action. Opening its arrow and picking an entry should give one save prompt, and clicking the button itself should give one. Cancelling either prompt must leave the case's data untouched.

The NewCase item on MainToolbar is a ToolStripSplitButton. A mouse press on its arrow still raises the toolbar's ItemClicked. I suspect the ItemClicked handler treats that as a request for a new case and runs the "Do you want to save changes?" check. Then the chosen entry, such as NewPurchase, runs the check again. The user gets a prompt just for opening the menu, or two prompts for one choice. The real button click probably also passes through ItemClicked as well as the ButtonClick path, so I need to check that it prompts only once too.

I would rather have exactly one place own each action than keep a "prompt already shown" flag to hide the duplicate. That means ItemClicked ignores the split button, the entries ask for themselves, and ButtonClick asks for the button. A flag would be fragile across cancel and reopen. The test uses a Dialogs helper that answers Cancel twice and counts the prompts. After the arrow click plus PerformClick on NewPurchase, it expects exactly one prompt. After PerformButtonClick, it expects two in total, both with the save message. It also checks that Borrower.Name1 is still "John Smith", so cancelling discards nothing.